The detection tests check for stray messages and run their final device checks only after the whole connect sequence returns, which is probably after the calibration window has closed. All checks should happen while that window is still open, once detection has finished.

Right now Detect opens its own session. It wraps everything in Ui.Run, builds a Geraet from the args and a Form1, shows the form and calls geraet.Connect(form1, inForm2). Only after Connect returns does it assert that Ui.Messages is empty and call after(geraet). Detection, the setup commands and any message box all happen before Form2 opens. So the window is the right moment to check the message list and the device state. Checking after Connect is late, and it probably also picks up whatever happens while the window closes.

Geraet.InForm2 already hands a callback the device and the open Form2, and args can be passed through it. So I will build Detect on that instead of repeating the Form1 setup here. Inside the callback I assert Ui.Messages is empty first, then run inForm2(form2), then after(geraet). That keeps the order the comment describes. The individual [Fact] methods keep their signatures, so they need no changes. Each detection case, for example the SNG text reply, should still pass with no messages, and its after checks should hold while Form2 is open.